Grid files written and read by the griding code do not survive a round trip. Scale and shift values in the CVL grid header lose precision when saved. A file with no "Coordinate System" line loses its first data line on load. When the column count is a multiple of five, the other grid export leaves padded blank continuation lines. Separately, cell selection ignores any cell whose corner has a negative X or Y coordinate, so grids west of Greenwich, south of the equator, or with negative projected coordinates cannot be selected. All of these should work.

The CVL writer puts its header through composite format specifiers of the form {4:F}. Fixed-point with the default precision rounds to two decimals, so a scale such as 0.3048 is written as 0.30. An unusual shift is truncated the same way. Reading the file back then gives a different unit conversion from the one saved. I want the "R" round-trip specifier on all five doubles, m_scale.X, m_shift.X, m_shift.Y, m_scale.Z and m_shift.Z. It produces text that parses back to the same double, which any fixed count of decimals would not promise. The integer fields keep their D formatting.

On the reading side, the loader looks at the current dataLine for "Coordinate System" and sets m_coordsys to 1 or 0. It then calls sr.ReadLine() whether or not that line was there. If a file has no coordinate-system line, the line just tested is dropped even though it is the real data line, and the following Regex.Split works on the wrong text. The fix is to move the ReadLine inside the branch, so the reader only moves past the line when it is the optional header. When the header is missing, m_coordsys keeps whatever value it already had. I still need to confirm that this default is the one callers expect.

The other writer prints values at width 24 in E17 format, five per line. After every fifth value it writes a newline and then the nine-space indent for the next line. When ColCount is a multiple of five, the last value is also a fifth value. The row ends with a line break followed by a dangling indent, and the existing comment already admits this. The check ColCount % 5 > 0 then skips the extra WriteLine, so the row leaves behind a line that holds only spaces. A strict reader may take that line as an empty row or fail on it. I plan to keep the break after every fifth value but write the indent only when i + 1 < ColCount. I also want to correct the comment so it no longer describes the blank line. The same loop appears twice, for m_X and for the following block. Both need the change or the second array keeps the defect.

Cell selection tests each edge of cell (j, i) only when both endpoints have X and Y greater than zero. Zero is probably the marker for an undefined node. The > 0 test goes further than that and also rejects any real negative coordinate. That affects longitudes in the western hemisphere, latitudes in the south, and projected systems with a negative false origin. Changing all four edge guards to != 0 keeps zero as the "missing" sentinel and accepts negative values. The !m_S[j, i] short-circuit stays as it is, so selection still only adds cells.

One edge case remains. A node that really lies on the zero meridian or the equator is still treated as missing, since the sentinel itself is not changing. That limit is no worse than today's. I should also check whether other code compares these arrays against zero in the same way, because the rules would then disagree.

Tests should cover each fix. The first writes a CVL grid with a scale of 0.3048 and a shift with many significant digits, reads it back, and checks that the values are equal exactly. The second loads a CVL file with no "Coordinate System" line and confirms the first data line is parsed. The third exports grids with ColCount of 5 and 10, and also 7, and checks that no line contains only whitespace and that each row's values parse back correctly. The last selects, in a grid with all-negative coordinates, a cell that is hit by the selection geometry, and checks that m_S is set.